When a template or the default parameters are applied from the parameter templates panel, the change is reported as if the panel made it itself rather than as coming from a template. The panel's template file extension also differs from the one the positions template loader uses. Both should agree.

Today ParameterTemplatesViewModel sets TemplateExtension from PresetList.ParameterTemplatesPanelViewModel, a member whose name is unclear. The new SelectPositionsTemplate helper in DialogExtensions2 loads positions list templates with the extension from EmbeddedStringLoader.Lookup(1805349803). If the panel saves files with one extension and the loader expects another, templates saved here are probably not found or offered by that loader. So I take the panel's extension from the same lookup and do not keep a separate constant that can drift. Both apply paths also call source.ChangeParameter with ParameterSource.Self. These are OnApplyTemplate and the reset path, which builds a fresh parameter with CreateDefaultParameter. Listeners therefore cannot tell a template application from a user edit. Both paths should pass ParameterSource.Template.

The reset path stays inside its existing try/catch, and only the source value changes. I still need to check every consumer of ChangeParameter that branches on ParameterSource. Anything that treats Self specially, such as marking the panel dirty or persisting, would now behave differently for template applications. I also need to check that templates already saved under the old extension are handled. A test should check three things. Applying a template passes ParameterSource.Template and the model's value. Resetting to defaults passes ParameterSource.Template as well. TemplateExtension equals the extension SelectPositionsTemplate uses.